The message location dialog still has several single-line bodies: the three button handlers are written on one line, and the null checks in Choose, OnHrefClick and the title assignment have no braces. This breaks the project's brace-everything style that the other UI and manager scripts are being moved to. The dialog should follow the same convention while its behaviour stays exactly as it is.

The dialog works today. OnFirst, OnSecond and OnThird each call Choose with index 0, 1 or 2. Choose plays the UI confirm sound, reads the action from actions, calls Hide, and only then invokes the action if it is not null. OnHrefClick forwards the id to _onHyperlink when one is set. The show method assigns titleLabel.text only when titleLabel exists. The only problem is form: these bodies are one-liners or unbraced ifs, and the other scripts in this pass get the same braces and line breaks.

I am changing only the layout, not the logic. Choose must still cache the action before Hide runs, because Hide probably affects the dialog's state and could touch the stored actions. Every null guard also has to keep its exact condition. The onDown subscriptions pair OnFirst, OnSecond and OnThird with the buttons and should be left alone. Since nothing observable changes, no new test is needed. A quick manual check should confirm that each button still fires its own callback, that hyperlinks still reach their handler, and that the title is still set only when titleLabel is present.